During long sessions the race display keeps allocating speech synthesizers, bitmaps and graphics objects for announcements, screenshots and scale checks. These are never released, so resources build up. Two behaviours are also wrong. If the race has ended and the pause is interrupted more than once, the pause time kept for the finish is overwritten instead of summed. Empty lanes (name "-") get positions counted from the highest car ID rather than the highest rank actually held, which can leave gaps or push them past 6. The counts and standings should be correct, and resources should be freed as the session runs.

Right now every spoken message creates a new SpeechSynthesizer. The start sequence stores it in _vocal, overwriting the last one without disposing it. The new-leader announcement builds a local announcer that is never disposed at all. The screenshot routine creates a Bitmap and calls Graphics.FromImage(...).CopyFromScreen without disposing either. getScalingFactor releases its hdc but leaves the Graphics object to the finalizer. I want each synthesizer to replace the previous one through _vocal with a dispose first, so there is only ever one live instance. The bitmap becomes a using declaration, which still covers the later Save call. The graphics copy goes in its own using block, and getScalingFactor disposes g after ReleaseHdc. The catch is that disposing _vocal while it is still talking probably cuts the earlier sentence short. I accept that: a newer announcement should win over an older one. The false-start paths in the other forms need the same treatment.

In the pause-checking branch, when _finegara is set, _tpausfinefudo is assigned spaziot. The existing comment admits this differs from the state-6 path, which adds. If the pause is started and stopped more than once after the finish, only the last stretch survives, and the end time comes out wrong. I switch it to +=. Then the comment about it being an assignment is wrong, so it goes.

assgnoTuttePos fills arrayPos by position, and each slot holds a car ID, with 0 for an empty slot. It then takes the largest value in the array as idmax. That is the highest ID, not the highest rank. With visible IDs 2 and 4 in positions 1 and 2, the hidden lanes would start at 5 instead of 3. The alternative of sorting or remapping the IDs is more than needed. What I want is the last occupied slot: for every i where arrayPos[i] > 0, set idmax = i + 1. If there is a gap, for example slots 1 and 3 filled but slot 2 empty, numbering continues after 3. That still matches "after the highest rank held". The summary comment gets rewritten to match, and so do the same helpers in the sibling forms.

Tests should check four things. Two named cars holding ranks 1 and 2, with high IDs, must give the empty lanes ranks 3 upward and never beyond 6. With no named cars, the empty lanes must start at rank 1. Two separate pauses after _finegara must add up in _tpausfinefudo. Repeated leader changes and screenshots should not grow the handle count, though that last check probably needs a manual or profiling run rather than a unit test.